Values stored in the XML archive do not survive a second export. The archive writes status, importance and sensitivity under their plain names, such as "InArbeit", "Hoch" or "Persoenlich". Reading them back only understands the Outlook category labels, so kept rows lose their values. Archived tasks and appointments should keep their original status, importance and sensitivity.

The status switch maps only the Outlook labels: "Keine" to Abgeschlossen, "Ja" to Abgebrochen, "Rot" to InArbeit and "Orange" to Wartend. The importance switch maps "Rot" to Hoch and "Weiß" to Gering. The sensitivity switch accepts "Persönlich" with the umlaut. The archive probably writes enum names instead, so a row read back from it matches none of these cases and keeps whatever default the variable started with. On the next export, a task archived as Abgeschlossen comes back wrong, and a "Hoch" appointment drops to the default importance.

I could call Enum.TryParse ahead of each switch. Adding the enum names as extra case labels is smaller and keeps each mapping visible in one place. It also avoids surprises from TryParse, such as numeric strings. "Persoenlich" needs its own label because the enum name has no umlaut. The cases I am not touching, such as the one between "Rot" and "Orange", still need a look to confirm they already accept their enum names.

The tests should export once, then export again with restrictive settings. They should check that the archived Aufgaben statuses come back as Abgeschlossen plus three InArbeit, and that the Termine importance still contains Hoch.